The LastHurrah move-bonus scoring still refers to the old all-caps white member of BoardEffects.EffectColor. The enum and other board/FX code now use renamed members, so this call no longer matches and likely won't compile. Update it to the current enum naming so the project builds again.

In LastHurrah, each piece the coroutine modifies uses a turn and is scored through m_scoringSystem.ScorePoints with ScoreType.LastHurrahMoveBonus. The colour passed is the piece type's m_effectColor. When GetPieceType() is null, it falls back to BoardEffects.EffectColor.WHITE. The EffectColor enum's members are being renamed across the project. GameBoard already moves from Goo to None for its null-type fallback, and SpawnRule values are renamed too. The all-caps WHITE reference is probably what stops this file compiling, so I'm changing it to EffectColor.White.

I'm keeping white as the fallback rather than switching to None the way GameBoard does. That keeps the last-hurrah visuals as they are now. The only change is the name.

Other files that mention the old members still need a look. The new optional parameters on SpawnFX and TriggerEffect don't touch this call. A test should check that a null-typed piece scores with White.